The Windows helper cannot build some of the services it now depends on. The silent update worker downloads its installer through the resumable download service, and the registration cache needs a data protector and a launcher home-region writer. The helper's Autofac container provides none of these, so resolving those components probably fails at runtime instead of running the update or loading cached registrations. The helper, and likewise the Windows service, should resolve everything needed for installer downloads and the registration cache.

Today the helper bootstrap registers the update info worker (SilentUpdateInfoWorker as IDesktopUpdateInfoWorker) and WindowsThinClient as a single instance as IThinClient. It registers nothing for the resumable download path. I expect SilentUpdateWorker to take IResumableDownloadService, which probably pulls in IResumableHttpClient, IFileSystem, IDiskSpaceChecker, IDelayProvider and IJitterGenerator. The registration cache probably wants ISecureDataProtector and ILauncherHomeRegionWriter. Autofac only reports a missing dependency when the component is resolved, so the gap surfaces late. The same gap exists in the service's WindowsBootstrap, so I'm fixing both.

I need a concrete IResumableHttpClient on Windows. I'll add ResumableHttpClient in WindowsCommon.Infrastructure. It wraps a static HttpClient: HEAD for the metadata, a Range header for partial GETs, and a plain GET otherwise. A failed status surfaces as HttpRequestException so the service can classify it. The stateless pieces I register as single instances. ResumableDownloadService I leave per-dependency, since it probably holds state for a single download. For the data protector and the home-region writer I use the null and no-op implementations. Whether the helper and the service really need real behaviour there still needs a look. I'm repeating the same block in both bootstraps to match how each already registers its types, rather than adding a shared module. That means the two blocks must be kept in step. I'll also drop usings that are no longer needed, such as WindowsCommon.UseCases in the helper.

A test should build each container and resolve SilentUpdateWorker and the registration cache components without error. It should also check that IResumableDownloadService is not shared between resolutions.